Graph offers no way to build a new graph from a chosen subset of another graph's nodes. Subclasses such as LayoutGraph, which take a graph plus a node cursor, need this to copy those nodes and the edges among them, keeping the original edge order.

Right now Graph can only be built empty, so LayoutGraph's (graph, nodeSubset) constructor has nothing in the base class to hand the copying to. I plan to add a Graph(Graph, ICursor) constructor that first chains to this(), so the new graph starts out like any fresh one. It then resets the cursor with Reset2 and creates one new node per yielded node, recording each original-to-copy pair in a dictionary. Finally it walks the source graph's edge cursor and creates an edge only when both the source and the target have copies. Walking the source's edges, rather than each chosen node's adjacency, keeps the source graph's edge order and visits each edge once.

Edges with an endpoint outside the subset are dropped. Self-loops on a chosen node are kept. An empty cursor yields an empty graph. The cursor's items are cast to Node, so anything else will throw. LayoutGraph's copy constructor should pass CreateNodeCursor. Tests should pin down node count, edge count and order, and that edges leaving the subset are dropped.